The permission set that the client loads is built from an ad-hoc SQL string with the user ID concatenated in. That query text should not live on the client. Permissions should come from the server's named, parameterized user-function lookup, keyed by the current user ID, so the access logic stays in one place.

Right now, when User.RemotingFactory is available, the code builds a SQL string that unions FuncID from FOR_UserFunction for the user with FuncID from FOR_RoleFunction for the user's roles. The integer UserID is concatenated straight into that text, which is sent through DataSetLoad under the name "Permission". Each row's first column is trimmed and added to the HashSet. The problem is that the table layout and the union logic are embedded in client code, and the query is assembled by string building.

I'll switch to LoadDS with the stored-command name "Sys_UserFunction", passing "@UserID" and User.UserID as parallel ArrayLists. That matches the parameter-list style the data-access API already offers, so no raw SQL is needed here. The loop, the trim and the loadedFor caching all stay the same. That only works if the server-side Sys_UserFunction returns FuncID as its first column and includes role-derived functions, and I still need to check that. A test should confirm the set holds both the direct and the role-granted functions for a user.